In ReportForm, the code that sets the default date range uses local variables named yesterday1 and yesterday2. They actually hold the first and last day of the current month. The names mislead anyone reading or changing the defaults, so they should describe what the values are. Behaviour must not change.

The default-period code builds the first day of the current month from DateTime.Today. It builds that same date a second time, then moves the copy forward one month and back one day to get the month's last day. The two values go into startDateEdit.EditValue and endDateEdit.EditValue, and focus then goes to startDateEdit. The comment above already explains the month-end arithmetic. The names yesterday1 and yesterday2 contradict both the comment and the values, so I'm renaming them to monthStart and monthEnd.

This is a pure rename. The constructors, the AddMonths(1).AddDays(-1) step, the assignments and the Focus call all stay as they are. I could also collapse the duplicate construction into one, but I'll leave that alone so the rename carries no behavioural risk. The same kind of renaming is happening in the other forms and in LedgerProcessor. A test only needs to confirm that the defaults are still the 1st and the last day of the month, including 29 February in a leap year.